The local holding the loaded settings in DevicePanelSettingsParentT7.XmlRead is named mDevicePanelSettings. That is the member-field prefix, which makes it look like class state. The sibling settings readers have the same mismatch and use other odd names. Rename these locals so they read consistently and honestly, with no change in behavior.

In DevicePanelSettingsParentT7.XmlRead( T7 ) the result of the base XmlRead, keyed by "T7" and t7.ToString(), is cast and held in a local called mDevicePanelSettings. If that is null, the local is replaced with a new DevicePanelSettingsParentT7 and returned. The "m" prefix is the convention for fields, so a reader may think the method is caching into instance state when it only uses a local. The same pattern appears in DevicePanelSettingsT7. Meanwhile the A2 reader calls its local modules, the base XmlRead calls it dps, and the SEIBus lookup uses mda.

I am renaming the local to settings here and doing the matching renames in those sibling methods, with bus for the SEIBus case. I am not restructuring into a null-coalescing return like the A2 reader uses. That would widen a pure rename into a logic edit. Behavior must stay identical: same cast, same null fallback, never returning null. No new test is needed, since only local names change.